When the daily info dialog is opened in the test scene, its three pages do not start in a consistent state, so the first page isn't reliably the only one visible. Opening the dialog should show page0 alone, matching the real game, so tests can check paging from a known start.

The scene setup collects the daily info pages into uiDailyInfo.uiPageList through Children(..., "page", 3), but it leaves each page's active flag as it was. Whatever is left on those objects leaks into the dialog, so after clicking uiInfoButton the page activity may not be first-page-only. Tests like the daily dialog one can only assert what happens after uiPageNextBtn, not the starting state. The real scene probably ships with only page0 active, so the test fixture should copy that.

I'll set each page active only if its name is "page0", right after the list is built, and not hard-code an index. This assumes Children names them page0..page2. Doing it here keeps the dialog code itself unchanged. The dialog test should then assert true/false/false right after opening the info view, before clicking next, and still expect false/true/false after the next click.